The smoke puff script has redundant noise: a needless `this.` on `gameObject` and explicit `(bool)` casts on `CurrentAnimator.enabled`, which is already a bool. We want it cleaned up so it reads plainly, consistent with the cleanup across other effect scripts, and with no behavior change.

In `SmokePuff`, `Die()` destroys `this.gameObject`, and `Update` toggles `CurrentAnimator.enabled` based on `MainSetup.FrozenTime`. It casts `enabled` to bool each time, but `Animator.enabled` is already a plain bool, so the cast does nothing. `this.` is likewise implicit. I want to drop both so the code is easier to read. The freeze logic stays as it is: the animator is switched off while time is frozen and back on afterwards. I leave the `== false` comparison alone, because rewriting it as a negation is a style choice outside this tidy-up.

This matches the same pass in other scripts. `SimpleDistortionEffect` relies on Unity's implicit object-to-bool conversion without a cast, and `Particles2D` uses the generic `Instantiate` without a `(GameObject)` cast. Nothing else depends on these lines. A test only needs to confirm that the animator still pauses and resumes with `FrozenTime`, and that `Die()` still destroys the object.